Chat falls behind when several messages arrive at once. Today only one line is handled each time new data comes in, so when viewers send lines in quick succession the rest sit unread until more traffic arrives, and the overlay shows stale chat. Every complete line that has arrived should appear promptly, in order, without stalling the game frame. Lines split across network reads, including multi-byte characters, must still come through intact.

Right now ReadChat does one reader.ReadLine() per call and processes that single message. The old test comment says the client reads a line when new data has come in, so a burst of lines arriving together gets one line handled and the rest wait for the next burst. Also, ReadLine blocks the frame if only part of a line is there. I want each call to drain whatever the socket already holds and handle every whole line in it. I can't just loop on ReadLine: StreamReader buffers internally, so twitchClient.Available no longer says whether a full line is waiting, and I'd risk blocking or missing data. Instead I read exactly twitchClient.Available bytes straight from networkStream, so the frame never waits. I keep an unfinished tail in a received string across calls, split on '\n' and trim a trailing '\r' because IRC ends lines with CRLF.

Bytes can split mid-character, so I decode with a persistent Encoding.UTF8 decoder rather than decoding each chunk fresh. Both the decoder and received get reset where the connection is set up, so a reconnect doesn't carry stale bytes over. The existing reader stays created, but any other use of it probably needs a look, since mixing buffered and raw reads would lose data. The test should send sixteen lines with no frame in between, wait, then check that line 17 shows last and that only the newest 15 are kept.